When Describe renders an unnamed container, it walks the referenced elements' lookups twice: once to check whether any exist, and again to join their names. This repeats reference resolution for no reason. Describe should resolve each container's references only once and produce the same output text.

Describe builds `referred` as a lazy LINQ chain over the container's CodeParseElementReference items. That chain calls GetReference, drops nulls and projects Name. The return expression then calls `referred.Any()` and, when that is true, `string.Join("|", referred)`. Each of those enumerates the chain, so GetReference runs a second time for every reference the Any check reached. That is wasted work if resolution is expensive. If GetReference is not stable across calls, the check and the printed list could even disagree.

The fix is to materialize the sequence once with ToList and test `Count > 0` instead of Any. A local cache inside GetReference could also avoid the repeat, but that would reach past this helper into code I would need to check first. The output format stays the same: "value [kinds] = a|b" for unnamed containers with resolved references, and no suffix otherwise. One tradeoff is that ToList now runs for named containers too, even though their names never use the list. A test should confirm the rendered string is unchanged for named, unnamed-with-references and unnamed-without-references containers.